The Feather DI sources refer to LogImportance through an awkward alias, Logs_LogImportance, instead of using the type's real name. It reads like a workaround and clutters every log call. Make the logging calls read naturally with the plain type name, with no change in behaviour.

Right now this initializer file, and the injection handling code alongside it, import Mosaic.Logs.Runtime.Abstractions.LogImportance under the alias Logs_LogImportance. Every FeatherLogs call then passes Logs_LogImportance.Informative. Why the alias exists is unclear. It probably guarded against a clash with another LogImportance, perhaps one in Mosaic.Feather.Runtime.Logs, which this file also imports. Either way it is noise.

My plan is to replace the alias with a plain using for Mosaic.Logs.Runtime.Abstractions and write LogImportance.Informative directly. The risk is an ambiguous-reference compile error if Mosaic.Feather.Runtime.Logs, or any other imported namespace, also declares a LogImportance. I still need to check that before removing the alias. The same edit goes into the handling file, where several LogError calls use the alias. Behaviour is unchanged: the message strings and the Informative level stay the same. A clean compile is the main check. An existing log test that asserts the initialization message at Informative importance would also confirm nothing shifted.